Several compiled theme loaders (Carousel, and probably the headered content control, items control, transitioning content control and tree view themes) register their deferred control themes without putting the resource dictionary on the XAML context's parent stack. When those themes are later built, their context has no dictionary as a parent, unlike the other loaders. Deferred theme construction should see the owning dictionary as parent consistently, so that parent-dependent lookups behave the same everywhere.

Right now PopulateCarouselTheme sets RootObject and IntermediateRoot to target, aliases dictionary to target, and calls AddDeferred for the Carousel type with a DeferredTransformationFactoryV3 that captures the context as it stands. Its own comment says it differs from the other methods by not pushing the dictionary, so the deferred builder captures a context whose parent stack lacks the dictionary. Anything in the closure that walks parents, such as resource resolution, probably misses the owning dictionary. The fix is to call context.PushParent(dictionary) before AddDeferred and PopParent right after, matching the other loaders. I'll rewrite the comment to say the dictionary is on the stack. I won't make the closure locate the dictionary another way, since the rest of the code already relies on the push and pop.

The same gap exists in LoadHeaderedContentControl, LoadItemsControl and the TransitioningContentControl and TreeView loaders, so I'll apply the same bracketing there and update their summaries. The push and pop must be balanced, so the name-scope code after them still runs on an unchanged stack. A test should build each deferred theme and check that the owning dictionary is its parent, so resources defined in that dictionary resolve.